When the hero hops onto the skeleton's post in the second stage, the tutorial does start and the popup shows. However, the FTUE log line for that tutorial's START step ("FTUE Stage=TUTORIAL_SKELETON_START") never appears. That START step should be logged like any other step, so the analytics trail is complete.

Today `ActivateTutorial` short-circuits when another tutorial is running. Otherwise it calls `StartTutorial`, and it sets `m_CurrentTutorial = Index` only after that call returns true. Any logging that runs inside `StartTutorial` therefore sees `TUTORIAL_NONE` as the current tutorial. That is probably why the START stage is dropped or misattributed; the logging path itself still needs a look to confirm it keys off the current slot. I don't want `StartTutorial` to log unconditionally, because the current slot is what ties a stage to its tutorial.

The fix is to return early if a tutorial is already current, set the slot before calling `StartTutorial`, and reset it to `TUTORIAL_NONE` if that call returns false. This keeps the old guarantee that `StartTutorial` is never called while another tutorial runs. It also keeps the rule that the slot stays current only on success. `UpdateButtonVisability` still runs only on success. In the test, I capture the output of `HopOnto(post)` and assert that it contains "FTUE Stage=TUTORIAL_SKELETON_START". The existing checks on the popup and the paused state stay as they are.